The export dialog that shows a query's result sets builds its whole layout in code inside the constructor: the tab control, the Export button, the save dialog, the title and the size. Because of that it cannot be opened or adjusted in the Visual Studio form designer, unlike what we want for our dialogs. Make it designer-editable while it keeps looking and behaving exactly as it does now, with one tab per result set and CSV or XML export of the selected tab.

Right now FormExport makes a TabControl and a SaveFileDialog as readonly field initialisers. Inside the constructor it sets Text, Width and Height, adds a tab page with a read-only DataGridView for every table, creates a bottom-docked "Export..." button whose click is a lambda, and then adds the controls. I'm going to move all the static layout into a designer partial: a fill-docked tabControlResults, a bottom-docked btnExport, a saveFileDialogExport carrying the same CSV/XML filter, and the form set to 640×400 with the same title. The class turns partial and calls InitializeComponent first. The per-table tab pages can't be laid out at design time, so they stay in the constructor and get added to tabControlResults. The lambda becomes a named btnExport_Click handler that the designer wires, because a designer can't represent a lambda.

Control order counts for docking. Fill has to be added before Bottom, so I keep tabControlResults ahead of btnExport in the Controls.Add order, the same as it is today. Export(path, index) and the Counter.SheetCounter naming stay as they are. I'm also moving the usings outside the namespace to line up with the other forms that get converted alongside this one (TableSchemaView, CheckUpdatesForm, FormLoading). The project file probably needs the new designer file as DependentUpon. A test or manual check should confirm that one tab appears per DataTable and that exporting writes the selected tab's index.